The shared test base for the game's play-through tests can build a level with its controls, HUD markers and achievement pop-ups, but there is no way to exercise enemies. Tests cannot set up a thief or an icicle that walks or falls between two patrol points. The levels they build also lack the magic trap that real levels have. We want tests of enemy behaviour: a thief killing the princess, a guard pausing with the game, an icicle falling and returning. They need a quick way to put an enemy on its patrol, and a way to wait for something that happens at an uncertain frame.

Today the base class's LevelParts builds a LevelControl, the in-game buttons, the HUD markers and one AchievementControl per achievement name. Its achievement list already includes "Trap", but the level has no magic trap object of its own. Enemy scripts, or the level code around them, may expect a trap object tagged "Trap" to be present. I haven't confirmed that, but real levels carry one, so I'll add a "MagicTrap" object tagged "Trap" to LevelParts. It goes at the HUD keychest's position with the extra layer argument 10, gets a box collider via Box, and has a MagicTrapControl. Every level test then gets it for free. That is better than each enemy test adding one by hand.

For the enemies themselves, EnemyControl patrols between patrolPointStart and patrolPointEnd, and thieves and icicles share that script. So I'll write one helper, Enemy(tag, start, end, speed). It makes a group object and puts the enemy under it with the given tag, a tk2dSpriteAnimator and a box. It also makes two Patrolpoint children for the ends and sets walkSpeed. The patrol points live under their own parent, probably because the enemy code assumes that arrangement. I'll keep that shape rather than loose points at the scene root. The four-point guard uses Enemy2Control with different fields, so it stays built inline in its own test. Folding it into the helper would need a second signature for a single use.

The icicle's fall and return happen at frames I can't predict exactly. A fixed Engine.Run followed by an assert would be brittle. So I'll add Soon(condition, seconds). It checks the condition, then calls Engine.Step, advancing 0.02 seconds per iteration until the budget runs out. It then checks one final time, so a condition that becomes true on the last step still counts.

The tests should pin down several things. A thief reaching the princess sets gotHitStart and gotHit and clears totalLivesKept. After that, the level is rebuilt once with the checkpoint score restored. A guard's position freezes while gameMode is Paused and resumes once it is Playing again. An icicle starts at its end point, rises above a height of 3 and then falls back within the windows given. Engine.Errors should stay empty, which also covers the new trap object not throwing.